When a page has more than one file uploader, they can't each keep their own button style, icon and text, because every uploader's startup script restyles all of them. Also, an apostrophe in the button text or icon breaks the startup script. Each uploader should show its own settings, and any text should work.

Right now the control builds initJs with the selector '$('.CustomFileUploader')', so each instance's filestyle call hits every input carrying that class. With two uploaders on a page, the scripts overwrite each other, probably leaving whichever runs last in charge. Targeting '#' + ClientID ties each call to its own input. ClientID is already what keys the registered startup script ("init" + ClientID), so it is the natural per-instance handle. I still need to confirm that the rendered input's id attribute matches ClientID. A generated per-instance class would also work but adds markup for no gain.

Icon and Text are concatenated into single-quoted JavaScript strings, so a quote ends the string early. Passing them through HttpUtility.JavaScriptStringEncode turns an apostrophe into \u0027. The comment above initJs should describe the escaping instead of the breakage.

The test should use the second uploader on Default.aspx, PhotoField. It should assert that FileField and PhotoField each get their own filestyle call with their own settings, and that "Choose Sam's photo" appears with the apostrophe encoded. It should keep the existing posted-file check.